Some rectangle helpers in the lucky-draw layout code copy a rectangle into a local variable, use it for one field, and then read the same property again for the others. That mix is confusing to read and invites doubt about whether the values could differ. The helpers should read their source one consistent way and keep the same results: occupied box, margin-drag rollback and canvas copy.

Today the RectOccupy getter stores RectOwn in a local, uses it only for the left edge, and reads RectOwn directly for top, width and height. The margin-drag code does the same with rect0: it takes RectOccupy for the width check but reads RectOccupy again for the height check. A matching GetCanvasCopy helper elsewhere copies Canvas and then uses this.Canvas for everything but Left. Nothing seems wrong in the results, but a reader has to ask whether the snapshot and the later reads could differ. I will drop the one-use locals and read the property every time. The number of property reads stays the same, so behaviour holds as long as the getters have no side effects, which is probably true but worth a quick check. Keeping the snapshot and using it everywhere would also work, but that changes how many times the getters run.

No callers change. A test should check the documented examples. RectOwn (15,17,100,50) with margins 2, 3, 4, 5 should give an occupied box of (13,14,106,58), and negative margins should shrink it. On the drag side, a drag that leaves the occupied width or height under 10 should restore the earlier margins, as in the 13-to-8 width example, and the schema should not be saved.